The messaging conversation page no longer builds against the updated style and control set. The send button still uses the old accent-outline and accent-primary button styles, which have been consolidated into a smaller set. Some Xamarin.Forms names such as Button, ListView and ViewCell, and the visibility binding on the store-hours block, are now ambiguous. The page should compile again and look the same: an empty message gives a subdued send button, a non-empty one an emphasised button.

The conversation page watches ViewModel.NewMessageContent. It maps whitespace-or-empty text to a boolean and, on the UI synchronization context, calls SetStyle on _sendMessageButton. Today that call picks SelrefenAccentOutline when the message is empty and SelrefenAccentPrimary otherwise. The shared button style enum has been cut down. Judging by the order page, which swaps IndomitableBlue for Primary, the accent variants are probably gone. I map the empty state to Secondary and the non-empty state to Primary so the meaning stays the same: subdued while there is nothing to send, emphasised once there is. I still need to check that Secondary looks close enough to the old outline style.

The ambiguity errors most likely come from a namespace imported here that now also defines Button, ListView and ViewCell. Adding using aliases to the Xamarin.Forms types fixes every use in one place, so I don't have to qualify each one. The store-hours StackLayout binds Layout.IsVisibleProperty. That property is really declared on VisualElement, and Layout is probably ambiguous too, so I name Xamarin.Forms.VisualElement.IsVisibleProperty in full. The converter and the binding path stay as they are. A test, or a manual check, should confirm two things: the button style flips between Secondary and Primary as text is typed and cleared, and the store-hours block hides when StoreHoursDisplay is null or empty.